The WCF core service no longer builds against the current certificate and communication-setup enums, and its overall communication-setups state is reported wrongly. When every setup is installed it says "not installed", and while a setup is installing it says "installed". The state should read succeeded, installing or failed correctly so clients show accurate status.

In the service, GetCertificateInfo compares against CertificateType.Client. The certificate helper code compares against CertificateType.Certificate, so this service is probably out of step with the current enum. The state method is worse than a naming mismatch. If AreCommunicationSetupsExecuted is true, it returns Installed. If the list of setup states is empty or every entry IsInstalled, it returns NotInstalled, which is backwards. If any entry IsInstalling, it returns Installed. Otherwise it falls back to PartiallyInstalled.

I will map the branches onto the CommunicationSetupsState values Succeeded, Installing and Failed. Both the executed case and the all-installed case become Succeeded. Any installing entry gives Installing. Everything else gives Failed. The branch order stays the same, so a mix of installing and failed entries still reads as Installing. An empty list still counts as success, which I keep on purpose. The other callers of these enums also need updating, including UpdateStates, the states creator and the renewal logic. A test should check each of the four branches, including the empty list and the mixed installing/failed case. It should also check that GetCertificateInfo routes ClientCertificate to the client certificate info.